Migrating Chrome bookmarks breaks when the target machine has no existing Bookmarks file, which happens when Chrome is freshly installed or has never been run. The migrated bookmarks should simply be placed there instead. Separately, the Chrome installation check leaves a registry handle open.

MergeChromeBookmarks opens p1 and p2 with StreamReader and merges their JSON. When the destination file p1 does not exist, the StreamReader constructor throws, so a user whose Chrome profile has no Bookmarks file gets nothing. In that case there is nothing to merge anyway, so I copy p2 straight to p1 and return. I create p1's parent directory first because the profile folder may be missing too. Directory.CreateDirectory does nothing if the folder is already there. If p2 is missing, File.Copy will still throw. That is probably the caller's concern, but it needs a look.

In the install check, the Chrome subkey returned by OpenSubKey is never disposed. I wrap it in a using block. A null result is fine there, and the true/false logic stays the same. A test should cover a missing destination file and folder, and check that the copied file matches the source byte for byte.